The location's individual-inspection option (parts_indiv_inspect) is never read at login, so Parts_UseIndivInspect keeps its default whatever the location says. Stock and receiving then behave as if inspection were off. The setting should follow the logged-in location's options, the same way the other option settings do.

LoadOptionSettings fills mySettings from the location's options row, falling back to Options_All. It does this by reflection over the OPTION_SETTINGS fields, then loads DefaultLCID from the currency config. Parts_UseIndivInspect is not among the values it reads, and probably no screen sets it either. So it stays at its default, and code that chooses between merging into the shop row and adding a new stock row never sees the location's choice. I could add the field to the reflected set. But the value comes from the location's parts_indiv_inspect column, and there is already a dedicated Options.IsIndividualInspection(dbString, locId) for it, so I call that directly after the reflection loop.

I'll also update the summary to mention it. The PO test currently sets Parts_UseIndivInspect by hand. Instead it should write parts_indiv_inspect = 1 for 'Main' in Options, inserting the row if none exists, and then invoke LoadOptionSettings. That pins down that login really reads the flag.